The knowledge-center preview in the IM component shows no placeholder icon. Articles and videos should show the bundled item_tw.png or item_video.png while the real preview loads, or keep showing it when the preview path is blank. The resource URIs still point at the old SCP.Desktop.Components.IM assembly name, but the assemblies are now named LANTAVO.Desktop.*, so WPF cannot resolve them. The URIs need to resolve against the current assembly names so the icons appear again. The file also has a few stale using directives that should be tidied up.

The preview code takes `knowledgeCenterReponse.knowledge_type`. For articles and for type "3" it sets `imgPreview.Source` to a `BitmapImage` built from an absolute pack URI, makes `imgPreview` visible, and then calls `GetPreviewImageFile` to swap in the real preview. The URI names the assembly as `SCP.Desktop.Components.IM`. Everything in the namespaces and usings is now `LANTAVO.Desktop.*`, so the pack URI names an assembly that probably no longer exists. The placeholder then fails to load, and if the preview path is blank nothing useful ever replaces it.

The fix is to rename the assembly segment in the pack URIs to `LANTAVO.Desktop.Components.IM` and leave the `component/Resources/...` paths alone. The same stale prefix shows up in the other IM controls: the like/unlike icons, kbLink.png, and the item_qa, item_tw and item_video icons. There are also `coverdefault.png` references under `SCP.Desktop.Components.Core`, which become `LANTAVO.Desktop.Components.Core`. All of these need the same treatment. I could build the URI from the executing assembly's name, but a literal matches how every other call site is written and keeps things simple. I still need to search XAML and any remaining code for `SCP.` prefixes.

While in this file I'm removing usings that look unused: Setting, Account, and the Utility, Config, Log and Xml namespaces. The build will confirm whether they are really unused. A test or quick check should confirm that each renamed pack URI resolves to a real resource. The key cases are knowledge_type "3" and the article branch with a blank preview path, where the placeholder must stay visible.